The contract's NumberSymbol enumeration has renamed three of its members: the ones for not-a-number, pi and epsilon. The single-precision number factory still switches on the old names, so the implementation no longer builds against the contracts. It should build again and still turn each symbol into the same float value as before, so that nothing downstream sees a different number.

The factory switches over Engineering.Oscilloscope.Contracts.Model.Data.NumberSymbol and builds a SingleNumber for each case. NegativeInfinity becomes float.NegativeInfinity, One becomes 1, E and Zero map as they do now, and the not-a-number, pi and epsilon cases map to float.NaN, Convert.ToSingle(Math.PI) and float.Epsilon. Only the three enum labels are stale. They are now NotANumber, π and ε. So I only rename those case labels. I keep every body as it is, including the comment that float.Epsilon is the smallest positive denormal and not machine epsilon. That is a behaviour callers may rely on, and a rename is the wrong moment to change it. Adding aliases or a translation layer is not an option here, because the enum lives in the contracts and this code only has to follow it.

Other switches, dictionaries or string lookups over NumberSymbol probably need the same rename, for example a double-precision counterpart. That still needs a look. So does any code that stores symbols by their enum name, since saved "Pi" or "NaN" strings would no longer parse. A test should check that every NumberSymbol value still yields the same float as before, with NaN checked by float.IsNaN and epsilon equal to float.Epsilon.